The system controller misbehaves in three ways. Stopping a race while the rover is driving toward the cone does not silence it: the navigation controller and platform can keep receiving commands after Stop Race. Dead reckoning drifts off course when the compass reading jitters either side of its wrap point, even though the rover is heading straight east. And Insert Waypoint should report "No GPS fix: no waypoint to insert" as soon as the form is up, rather than depending on earlier activity. After Stop Race, nothing more should go out. The dead-reckoned track should stay on its line. The no-fix message should be reliable from the start.

Today the integration test only checks the Insert Waypoint no-fix message late, after platform and navigation traffic and map drawing. That hides whether the GPS side is ready from the start. I am making the form open the GPS port in its constructor through `_data.initGps()`, so the receiver can have a fix by the first Insert Waypoint. The test should then check the no-fix message right after the camera starts, before any other traffic. Later in the same test, after the GGA burst, the insert still has to succeed. Opening things earlier also means callbacks can fire before a race exists. So `showEventLine` has to tolerate `_race` being null instead of reading `_race.EventLog`.

For stopping mid-approach, the likely cause is that the cone-seeking logic keeps reacting to navigation data after the race is stopped, and sends commands it should not. The test I want starts a race with camera frames that show a cone. It drives until "prepairing to look for cone" and waits for a "see cone" event, then clicks Stop Race. It drains both devices' received buffers, keeps feeding navigation data from the same count, and then asserts that neither the navigation device nor the platform received anything. Draining after the click matters. The stop itself may legitimately send a final command, and I only want to rule out anything that comes afterwards.

For dead reckoning, the heading is probably combined or smoothed in a way that breaks when consecutive compass samples sit on opposite sides of the wrap. Two readings that are really close together end up looking far apart, and the step direction points the wrong way. The fix should treat heading differences modulo a full turn rather than patching the sample values. The test starts a race and, nine times, alternates platform compass messages `q:7570;` and `q:7370;`. After each one it sends navigation `a:32934;d:` with a distance growing by 250, pumping after each send. It then stops the race and reads the last line of the data log under logs/data. Field 2 must land between 488763.5 and 488765. A wrong-way heading would push it outside that window.

Edge cases: the data log must be written even though no GPS fix arrived in the dead-reckoning test. The stop test must not depend on how many frames the camera reports after the stop. Other suites change alongside this, the GPS module and RS232 tests among them, and I have to keep those passing too.